The camera-control code compares against serialized enum members with lowercase or keyword names such as @true, active, PickedUp, PutDown and OK. These no longer match the protocol's renamed enums, so status, registration and event mapping break. Align all of it with the current member names so picked-up and active-device state are reported correctly.

The camera status constructor sets IsPickedUp only when PickUpStatus equals VideoControlCameraPickUpStatus.@true. It sets IsActiveDevice only when ActiveDeviceStatus equals VideoControlCameraActiveDeviceStatus.active. The serialization enums have been renamed, probably so that they read clearly instead of needing the @ escape. The members are now IsPickedUp/IsNotPickedUp and IsActiveDevice, so these comparisons have to follow. I keep the existing rule that only the one positive value maps to true and every other value maps to false. The result is still nullable and is left unset when Data is null, and I update the comment to name the new member.

The same rename touches other places. The ChangeCameraStatus command uses IsPickedUp or IsNotPickedUp. CameraRegistration uses NoError and Active. CameraUsedEventArgs gets a constructor that maps the protocol event with the same comparisons. PanelUsedEventArgs should carry a PanelCommand rather than a FootControllerCommand, and its cast by numeric value only works while the values line up. A loopback test should check that a status of picked up and not active, and a changed status, come back with the right booleans.